The tracer's log rotation, where a file over its size limit moves into numbered backups and older ones drop off past the history depth, has no test. A regression would go unnoticed, so the tests should pin that behaviour down.

SiouxTrace exposes LogSizeLimit and LogHistoryDepth. The intent is that once the log passes the limit it rotates into path.1.bak, path.2.bak and so on, keeping only as many backups as the depth allows. Nothing in these tests exercises that, so I want one. It should write to its own file, derived from LogPath with Path.ChangeExtension, so the rotation does not disturb the log the other tests read.

I pick small numbers so the outcome is deterministic. With a limit of 100, a depth of 2, and each line padded to about 62 bytes with its line break, the limit is passed every second line. After seven lines the live file should hold line 7, the first backup line 5, and the second backup line 3. There should be no .3.bak, which shows the oldest content is discarded rather than kept without bound. Checking content in each backup, not just that the files exist, also pins the shift order.